In the AI model picker combo box, a model path the user types by hand, instead of choosing it from the dropdown, gets lost. The form only picks up a value that was selected from the list. Typing a full path to a model file that is not among the options should also work: the typed text should stay in the box and be saved as the model path.

Today OzGPC_ComboAIModels is a plain OzGPC_ComboBoxEditable. SetValue fills the options from the model folders and hands the value to the base. When the form is posted, the value is probably taken from the list selection, so a path the user typed is lost. To fix this I need two things. First, when the client sends an "OnBlur" action with a "selectedValue" parameter, that text goes into InputBox.Value so the box keeps it. Then I still call base.OnClientActionReceived so the usual handling runs. Second, the value the form reads has to be the editor text. I do that by implementing IOzInputCollection. Its TryParse returns TextInEditor and always succeeds, so a picked path and a typed path are treated the same way.

I could have tried to add the typed text as a new option in the list. Reading the text directly is simpler, and it does not fill the list with one-off entries. The two-argument SetValue just forwards to the existing SetValue, and SetValueOfObject does nothing. I still need to check how the form uses these interface members. Tests should cover three cases: a typed path that is not in the list survives a blur and a post, a path picked from the list still parses the same as before, and a blur with no selectedValue leaves the text as it is.